The stages built for the tests have only the ordinary one-high block, so nothing exercises a two-high block, the kind held by its upper half and hung below the finger. I want stage 5 of world 1 to also offer one such tall block, with its own stock count and its own block button, so a test can pick it up, check where it hangs under the pointer and where it lands on the field. Separately, turning a world point into a screen point gives wrong results for any camera whose viewport does not start at the screen's corner.

Today every stage from Level gets the same stock. TapJudge.Block0 holds only the one block asset, stagedata.num is just { 2 }, and the UI has a single BlockButton0. The carry code has a downoffset path on CarryBlock for tall blocks, but no stage here ever creates a block with it set. So that path has no coverage, and neither does the second stock slot and its count.

I'll add a tall block asset built from the ordinary Block. It needs a BoxCollider2D sized 1 by 2 and CarryBlock.downoffset set to true. Its judge children move one unit down with At, which probably sets their local position, so they sit at the bottom of the taller body. Building it from Block keeps every other component the same and avoids a second builder that could drift out of step.

Only stage 5 changes. There, Block0 becomes { block, tall block } and num becomes { 2, 1 }, with the ordinary block still first so index 0 means what it means in every other stage. The stage UI also needs a BlockButton1 whose UI_BlockCount.blocknumber is 1. Otherwise nothing shows or drives the second count. Other stages keep one button and one block type, so existing tests that count buttons or blocks are unaffected. I'll update the Level comment so it says stage 5 also has the tall block.

The world-to-screen helper also needs fixing. It scales by the camera's viewport width and height but never adds the viewport's own offset, Screen.width * camera.rect.x and Screen.height * camera.rect.y. For a camera whose rect starts at zero that makes no difference. For any offset viewport the mouse lands in the wrong place, and a test that presses the pointer at a grid point would pick up the block somewhere else. Adding the offset keeps the existing scaling and only shifts the result into the camera's part of the screen. Any test that already used a non-zero rect camera may shift too, which still needs a look.

The test should start stage 5 and press the mouse at the MainCamera screen point for (6, 3). It then calls CreateBlock(1) and runs a few frames. The carried block should sit at (6, 2.5, -2), half a unit below the pointed grid point. After release and enough frames to fall, it should rest at (6, 1.5, -2) on the field, and stagedata.num[1] should read 0. That checks both the downoffset placement and that the second slot's stock is spent.